Saving a protected document writes straight over the existing file, so an interrupted save can leave it half-written, and saving more than once must still leave just the one document in its folder. Opening the document also fails while another program has it open for reading. Both should work without any error dialog.

Today the save path opens SharedState.PayloadPath with FileMode.Create, writes the 137006-byte header, closes it, and then reopens the same path in append mode for the encrypted body. Until that finishes, the only copy on disk is incomplete. I'll write everything to PayloadPath plus ".tmp" inside using blocks, and swap it in only once it is whole. The catch is the second save. The target already exists then, so a plain move would probably throw. The replacement has to handle an existing document and must not leave the temporary file behind. The header check on the saved bytes should still pass afterwards.

For reading, ReadingTheIssueFile probably opens the file asking for more than read access, or with sharing that clashes with a reader that allows only FileShare.Read. It needs a look and probably should ask only to read and share reading. The tests pin down two things. Two saves in a row show no dialog and leave exactly one file in the payload's directory. While a read-only stream is held with FileShare.Read, ReadingTheIssueFile still returns true and shows no dialog.